Several lookup queries in the Pervasive data layer pass their single key parameter as an explicit (object) cast combined with a fallback to an empty string. This covers the patient, guarantor, insurance, plan and provider lookups. The cast adds noise, makes the parameter lines harder to read than the rest of the code, and is likely flagged as a redundant cast. I'd like these parameter bindings tidied so they read plainly. Every query must bind exactly the same values as today, including an empty string when the key is null.

Each of the five lookups builds its SQL with a StringBuilder, creates an OdbcCommand on OdbcPracticeConnection, and binds one placeholder with Parameters.AddWithValue. The value is written as (object)X ?? "", where X is PatientID, GuarantorAccount, pacctno, insrows.PlanID or ProviderID. Because the cast is applied to the left operand before the null-coalescing operator, the expression is typed object. The result is the key itself, or an empty string when the key is null. AddWithValue takes an object, so the cast adds nothing beyond that typing.

My plan is to drop the cast and write X ?? "". This only compiles cleanly if each of these keys is a string. In that case both operands of ?? are strings, the result is a string, and it converts implicitly to object at the call. The runtime value does not change: null still becomes "", and a non-null key passes through untouched. The ODBC parameter type is inferred from a string in both versions, so the binding stays the same. Where the declarations of pacctno, insrows.PlanID and the method parameters are not obvious, I still need to confirm they are strings. If any of them is another type, such as a nullable number, removing the cast would either break the build or change which overload of ?? applies, and that spot would have to keep its current form.

Nothing else needs to change. The parameter names, the SQL text and the try/reader handling stay as they are. To pin this down, a test for each lookup should call it with a null key and with a known key. It should check that the command's single parameter holds "" and the given string respectively, typed as a string, and that the returned rows match the current results.